Some local variable names in StageMain are misleading. In the startup code, the button found under "Anchor (Top Right)" as "Game_center(Ios)" is held in a variable called reviewButtonObj, though it is the Game Center button. In UpdateGroundNewObject, the loaded ClickCash prefab is held in a variable called just obj. Please rename both so readers don't misread what they refer to. Behaviour must not change.

In the setup code, the object looked up as "Game_center(Ios)" under the top-right anchor is stored in reviewButtonObj. It is then only shown when the platform is RuntimePlatform.IPhonePlayer. The name suggests a review or rating button, which is wrong and could lead someone to change the wrong thing. I'll call it gameCenterButtonObj. In UpdateGroundNewObject, the result of Resources.Load("Prefabs/Area/ClickCash") is cast to GameObject and named obj. Much later it is passed to GameObject.Instantiate to make cashObj. With a generic name, it's hard to tell the template prefab apart from the other GameObjects and Transforms in that method, like themeTrans, childObject and cameraObj. clickCashPrefab says what it is and that it is a prefab, not a live instance.

These are plain local renames, so every use in the same scope has to follow. For the button that is only the SetActive call. For the prefab it is the Instantiate call, unless there are other uses in the lines between, which I'll check. I'm not touching the lookup strings, the platform check, or the FindChild call, even though FindChild may be old. A scene-loading smoke test that checks the Game Center button is visible only on iOS, and that ClickCash objects still spawn, is enough.